Daily log files are written as name_yyyy-MM-dd.log. They should be written with a .txt extension instead, so they open directly in an ordinary text editor when users find them or send them in for support. The shutdown test must look for the new name.

SimpleLog.CurrentFilePath builds today's file through AppPaths.LogsPathWithFile(Name + "_" + date, "log"), and the class summary names the pattern name_yyyy-MM-dd.log. I want the files to end in .txt. The simplest way is to pass "txt" as the extension in that one place and fix the summary to match. Every logger deriving from SimpleLog then switches over together. I am not adding a rename or migration step for older .log files: they stay where they are, and new days start fresh in .txt.

The shutdown test builds the path of shutdownlog_<today> itself instead of asking the logger for it. It has to use "txt" too, or it reads a file that no longer exists. I still need to check other places that hard-code ".log", such as whatever gathers logs for logs.zip or deletes old reports. The test should confirm that the shutdown entries ("Starte ProgrammHerunterfahren | WindowsShutDown", "Filter gespeichert | True", "Konfiguration gespeichert") land in the .txt file.